The schedule dialog shows the wrong title: a new plan opens as "edit" and an existing one shows the "add" title. The day-of-month list stops at day 30, so a plan cannot run on the 31st. Picking items in the selection dialog can also fail when nothing comes back. All three should behave correctly.

In the ScheduleConfiguration constructor, Text is first set to "ids_add_schedule". The branch for a new plan, the one that gives m_guid a fresh id from CreateUniqueBoxId, then overrides it with "ids_edit_schedule". So the titles are swapped. The simplest fix is to swap the two resource keys: the default becomes the edit title and the new-plan branch sets the add title. I should still check that the edit branch does not set Text itself. The month-day loop runs while i < 31, which fills only days 1 to 30. Raising the bound to 32 adds day 31. Anything that maps the selected index back to a day number probably needs a look to make sure it still lines up, and months shorter than 31 days are the scheduler's concern, not this list's.

After dlg.ShowDialog returns OK, the result of GetSelectedItems goes straight into a List<string> and is iterated. I plan to copy it into a new list and fall back to an empty array when it is null, so the foreach simply does nothing. Tests should check both titles, that the last month-day entry is day 31, and that a null selection adds nothing and does not throw.